The calibration setup names in the humidity and temperature enums carry their own distinct values. HumidityPlusTemperature is 0x30 and TemperatureComputedByDigitalOnly follows on its own. The device knows no such settings. Each name should mean the matching "measure and send" setting, so calibration configurations encode to values the hardware understands.

In the humidity enum, InternalHumidityOnSendData is 0x20, but HumidityPlusTemperature is 0x30, a separate value. In the temperature enum, TemperatureComputedByDigitalOnly has no explicit value, so it lands one past InternalTemperatureOnSendData. Both are names from the calibration setup for the case where the reading is taken and sent. So code that sets these names writes a value that is probably not a valid device setting, and a value read back from the device never maps to them. I make each an alias of the send-data member and leave a short comment saying so. Adding translation logic at the places that encode or decode would also work, but it spreads the mapping around for no gain.

Aliasing has side effects. Enum.ToString on a shared value may return either name, and switch statements that have cases for both names will no longer compile. I still need to search the other code for such switches, dictionaries keyed on these enums, and any place that relies on 0x30. A test should check that each alias equals its send-data member and that a configuration built with an alias encodes to the send-data value.